Two controller actions that act on an industry type or a company group by id run without checking whether the signed-in user has access to the matching page. A user without that permission can still reach them. They should send such users to the access-denied page.

Today both actions call SetDefaultInfo() and then go straight to loading the customers whose IndType or GroupName matches the id. When that list is empty, they carry on with whatever they do next, probably a delete guarded by the customer count. Nothing checks the caller's rights here. I assume sibling actions in this controller already guard themselves with GetPageAccess against a page name and redirect to AccessDenied on Admin. That still needs a look across the controller to confirm the names "IndustryType" and "CompanyGroup" are the ones those pages use.

I'll follow that existing pattern rather than invent a new attribute or filter. I'll place the check right after SetDefaultInfo(), since cUserId is probably set there, and before any database query. An unauthorised user then touches no data and hits no customer-count branch. Tests should confirm that a user lacking the page permission gets redirected to Admin/AccessDenied with nothing changed, and that an authorised user sees the same behaviour as before.